The shared bill-form helpers for querying, saving and generating a bill ID and code now hand back their results as output-only parameters. This bill form still passes those arguments by reference, so it no longer matches the helpers and will not build. It needs to work with the output-only signatures while behaving exactly as it does today, like the other bill forms being brought in line.

This form calls three helpers. QueryOperation fills dsTemp, which then goes to BillBrowseData. SaveOperation always uses ServerInsertOperationObjectCode and fills dsReturn, and on success it sets OperationState to 2. GetBillIdCode fills sBillID and sBillCode, and only on success are they written into the controls. Every call passes a pre-nulled local by ref, even though the helpers only ever produce these values and never read what comes in. The base helpers now declare these parameters as out, so the fix is to change each call site to out. I am not adding overloads or keeping ref versions in the base, because that would leave two contracts for the same operation and spread further as other forms convert.

The null initialisers on dsTemp, sBillID and sBillCode become redundant but do no harm, so I leave them alone. One edge case needs care. With out, the helper must assign on every path, so on failure sBillID and sBillCode may be overwritten. The controls are only updated inside the success branch, so they still keep their previous ID and code. The copied-bill handling of AccRate after browsing is untouched. Other forms need the same ref-to-out edit at each call to these helpers. A test should check three things: a successful query loads the data, a successful save switches to browse state, and a failed ID generation leaves the ID and code controls unchanged.